Saving an order that is already linked to a project quote wrongly shows the "Reuse Quote" warning, saying the quote is tied to another order. The warning should only appear when a different order on the project uses that quote, so normal re-saves don't nag users.

Right now the save path takes the quote from cboQuote.EditValue as an EMQuote. It warns whenever any entry in Orders has a ProjectQuoteID equal to that quote's ID. CurrentOrder is itself one of the Orders, so once it has been saved with a quote, every later save matches itself and raises the "already associated with another Order" prompt. The existing comment even admits this. The fix is to exclude the current order from the Any check.

I exclude it two ways: by reference (x != CurrentOrder) and by ID (x.ID != CurrentOrder.ID). The ID check probably covers a reloaded copy of the same order sitting in Orders as a separate object. One thing still needs a look: if CurrentOrder can be null at this point, dereferencing its ID would throw. Also, a new unsaved order may share a default ID with other unsaved entries and could be skipped wrongly.

Tests should pin down three cases. Re-saving an order already linked to the quote gives no prompt. A second order using the same quote still prompts. A null quote never prompts.